The delegate declarations for converting between asset paths and GUIDs have their parameter names swapped: the path-to-GUID delegate calls its input "guid" and the GUID-to-path delegate calls its input "path". Comments paper over this. The parameter names should say what each delegate actually takes, so callers and implementers are not misled.

Today GUIDFromPathDelegate takes a string named guid even though it turns a path into a GUID, and PathFromGUIDDelegate takes a string named path even though it turns a GUID into a path. Each carries a summary comment explaining that the name is wrong. That is a workaround, not a fix. Anyone reading a signature or an IDE tooltip sees the misleading name first. The fix is to rename the parameters to path and guid, which also makes the explanatory comments redundant, so they go. Rewriting the comments would leave the confusing names in place.

Renaming a delegate parameter does not change the delegate's type or how it can be called positionally. Methods assigned to these delegates keep their own parameter names. The one case worth checking is callers that invoke these delegates with named arguments like guid: or path:, because those would fail to compile. I should search for such calls. Compiling is enough of a test here. No behavior changes.